The user-defined items offer context-menu entries to create and edit, but there is no localized label for an "expand" entry. The expand action needs one so that its menu text comes from the resources like its neighbours, follows the active culture, and is not hardcoded.

This class in Common.Properties exposes each resource string as a static property that calls ResourceManager.GetString with the key name and the current Culture. The user-defined context menu already has UserDefCreateContextMenu and UserDefEditContextMenu. There is no accessor yet for an expand label, even though an expand message already exists, MessageUserDefinedImportResultExpand. I am adding one more property in the same style with the key UserDefExpandContextMenu, placed right after the edit one so the menu labels stay together. I considered reusing the expand message string, but that one describes an import result, not a menu label. A separate key keeps its wording independent.

This accessor alone is not enough. The .resx files, the default one and every localized one, probably need a UserDefExpandContextMenu entry. If the default one lacks it, GetString returns null and the menu item shows up with no text. The code that builds the context menu still needs a look so it uses the new property. A test should check that the key resolves to a non-null string under each supported culture.